The level-complete panel appears whenever the bus touches anything, such as a traffic car, instead of only when it reaches the end point. The level-fail ad also fires more than once. The level should complete only at the end trigger, and the fail ad should show once.

In the test harness, Game_PLay is attached to the "End" object, which is then tagged "End". Its trigger handler in Game_PLay logs only for "End" colliders, then shows Complete_Penal unconditionally. With the script sitting on the finish object itself, the harness never exercised the case of the bus hitting something else, so the bug stayed hidden. I am moving the panel call inside the tag check in Game_PLay. Then the harness has to mirror the real setup: attach Game_PLay to "Bus", the object that actually enters triggers, and create "End" as a plain tagged object alongside Traffic, Water and the others in the tag loop.

"touch End" then probably reaches the bus's handler with an End-tagged collider, which still shows the panel. Tests should pin down two things. Touching Traffic must leave Complete_Penal hidden, while touching End shows it. The "ad on level fail" output must appear exactly once after the timer runs out, which the SWS script's self-disable covers.